Two problems in the system code SQL builders break menu and permission screens. When a unit ID is passed to filter group menu data, the filter never finds anything. It looks meant to return every menu whose number starts with that unit ID, but it returns no rows. Separately, the menu URLs built for a user's menu come out as "page?mnuID123" instead of "page?mnuID=123". Target pages then can't read which menu opened them. Both should work as intended: prefix filtering by unit, and well-formed query strings with or without a menu mode.

In the group/menu query, parGroupID is compared with plain equality, which is right for a group key. The parUnitID condition is different. It builds " And A.PK_mnuNo = '<unit>%' ". The trailing % makes it clear the author wanted a prefix match. Under "=" the % is a literal character, so the condition only matches a menu number that literally ends in a percent sign, and that effectively never happens. The fix is to change the operator to Like and keep the existing quote doubling and the % suffix. I'd rather not switch to an exact match by dropping the %. The unit ID reads as a branch of the menu tree, and the caller clearly expects all children under it.

One edge case: with LIKE, any _ or % already inside parUnitID becomes a wildcard. Menu numbers are probably plain codes, so I'll accept that rather than add escaping. I should check the callers to confirm none pass a full menu number expecting an exact hit. Under Like that would now also return longer numbers sharing the prefix.

In GetMenuSql, the CASE expression concatenates '?mnuID' directly with MB.PK_mnuNo in both branches, the one with mnuMode and the one without. So the parameter name and its value run together. Adding the = in both branches is enough. The '&' + mnuMode tail stays as it is.

Tests should pin down three things. First, a unit-ID filter returns the menus whose PK_mnuNo starts with it and excludes the others. Second, a menu with mnuUrl and mnuMode yields "url?mnuID=<no>&<mode>". Third, one with only mnuUrl yields "url?mnuID=<no>", and an empty URL still yields ''. The database-backed tests being added alongside, together with the connection fixes in BLLsysUserPower, give a place to run these against real rows.